When profiles are built from the feed data, two column lookups use a different letter case than the rest of the query and the actual column names: the link join key and the updated timestamp. They should use the exact names, so profile loading does not depend on lenient name matching.

The query joins the "entry", "title" and "link" tables and projects each row into a Profile. Everywhere else the key column is written "entry_Id", but the link join reads d.entryTable["entry_id"]. The Updated value reads entryTable["Updated"], while the feed element, and so probably the column, is lowercase "updated". DataRow lookup by name probably falls back to a case-insensitive match, so this may work today. But that depends on the fallback, and it would probably break if a column differing only in case ever appeared, for example through schema inference from a changed feed.

The fix is to write both names exactly as they are elsewhere: "entry_Id" in the link join and "updated" for the timestamp. Renaming the columns or setting case-sensitivity on the DataSet would be a bigger change for no gain. The casing of the other lookups ("tableId", "title_Text", "rel") still needs checking against the inferred schema. A test should load a sample feed and check that each Profile gets its Updated date and Link from the matching entry.